In a match, pressing Escape and confirming "Bạn muốn thoát ván bài?" closes the whole application. Players only mean to leave the current game. Confirming should return them to the menu scene without quitting, while Escape on the menu still quits the app.

The Escape handler in ExitGame matches the active scene by substring. For a name containing "MenuStart" it asks "Bạn thật sự muốn thoát?" and calls Application.Quit on confirm, and for a name containing "Play" it asks "Bạn muốn thoát ván bài?" and does the same. That is the bug: the match prompt says "leave the game", but the callback quits the process. The fix is to swap the match's confirm callback for a scene transition. The fade singleton already offers FadeAndLoadPreviousLevel, which probably goes back to the menu the match was started from. I prefer it to loading "MenuStart" by name with SceneManager, because it keeps the usual fade. The menu branch stays as it is, and the comment needs updating to say the two confirmations now differ.

One point still needs a look. "Previous level" has to resolve to MenuStart when a match is entered from the menu, and it probably does. A test should start a match, send Escape, press ButtonYes, and wait for the fade. It should then assert that the active scene is MenuStart and that no quit was requested.